Restarting the current level sets up its state twice. The set-up runs right away, before the reload has finished, and then runs again when the scene change fires. A restart should leave the level initialised exactly once, from the freshly loaded scene, the same way a normal scene change does.

ReStartCurrentScene reads mCurrentScene.buildIndex, calls LoadScene with it, and then calls FireSceneChanged itself. Its doc comment says this is so the level state is set up without waiting for the scene event. FireSceneChanged already runs on every active-scene change, though. So a restart runs the set-up once early, against the scene that is being torn down, and again when the reload fires the event. The early call works on stale objects, and any one-time initialisation runs twice. I am removing the direct call and relying on the scene event. The doc comments on both methods need to match that. I'm not adding a guard inside FireSceneChanged, because the redundant caller is the real problem.

There is one edge case. The FireSceneChanged comment says it creates the loading canvas that LoadScene uses via mCanvasLoading. A restart always follows an earlier scene change, so the canvas should already exist, but I still need to check that. I also need to look for callers that probably expected the synchronous set-up. A test should restart a level and check that the initialisation runs exactly once, after the load finishes.